Our contract resolver serializes every member of every type, so a class can't limit what gets serialized. Even when a type declares with a JsonObject attribute that it wants opt-in serialization, all its members are written anyway. Types that explicitly choose their members should have that choice respected.

Right now AllMembersContractResolver overrides CreateProperties and always hands MemberSerialization.OptOut to the base DefaultContractResolver, ignoring the memberSerialization value it receives. That value is what Json.NET works out from the type, including a JsonObjectAttribute's MemberSerialization setting. So a type marked [JsonObject(MemberSerialization.OptIn)] still has every member pulled in, and there is no way for a class to opt out of the "all members" behaviour.

The smallest fix is to keep forcing OptOut by default and pass the incoming memberSerialization through only when the type itself carries JsonObjectAttribute. I check with type.IsDefined(typeof(JsonObjectAttribute), false), so a derived class doesn't silently inherit a base class's choice. That avoids trusting the parameter on its own, which could also reflect other attributes such as DataContract. It also means a type with a bare [JsonObject] gets the mode Json.NET infers for it, which is OptOut, the same as our forced OptOut. That does not change behaviour for such types, so any existing bare usages do not need a look. A test should serialize an OptIn-marked type and check that only its [JsonProperty] members appear. It should also confirm that an unattributed type still gets all its members.